The test level built for the player tests has no health drop, so healing from pickups cannot be exercised. Iris's jump and the small orb pickup area also make it hard for a jump to reliably collect orbs floating above her. The scene should let a test show her collecting orbs and healing with a jump.

The scene builder places only a RED orb at (4, 3) and a BLUE orb at (-4, 3), both above Iris. Orb() already supports a "HEALTH" type: it names the object HealthDrop and gives its Resource an amountHealed of 25. No health drop is placed, so nothing in the level heals her. I'll add one at (-6, 3), at the same height as the other orbs. The new player test starts her at 90 health and expects exactly 100 after she jumps into the pickups. That probably relies on healing being capped at her maximum, which I still need to confirm in Resource or the health code.

Collection depends on her jump reaching the orbs' trigger at y = 3. With m_JumpForce at 12 and a 0.3 trigger radius, a jump that only brushes past an orb easily misses. I'll raise the jump force to 14 and widen the CircleCollider2D radius to 1, which keeps it a trigger. I'll do this in the shared Orb helper, so prefab orbs get the wider trigger too. The stronger jump also has to satisfy the jump test's upward-velocity check after a jump. The tests should pin down the red, blue and health counts after one jump, and the landing back at y = 0.